The TypeGamePlan enum carries many alias names for the same three values, one set per project: ATT/DEF/SPE and Offensive/Defensive/Special for the data service, PlanAtt/PlanDef/PlanSpe for the simulation, and GAMEPLAN_* or TYPE_OFFENSIVE for the client. Each project should use only OFFENSE, DEFENSE and SPECIAL, so there is one vocabulary and the enum stops collecting synonyms.

Today TypeGamePlan declares Undefined, OFFENSE, DEFENSE and SPECIAL, followed by a block of aliases that point back at those values. The aliases exist only because the data service, the simulation and the client each picked their own names. In this file the delete path switches on sqlPlan.TypeGamePlan with ATT, DEF and SPE, picks the offensive, defensive or special table, and starts from a "Failed" StatusInfo when no case matches. I am deleting the whole alias block rather than marking it obsolete. That way every leftover use fails to compile, and I can find them all, instead of the duplicate names living on.

Here the change is only to the case labels. The SPECIAL branch still deletes by IdSpecial first and then the offensive row by Id. The values are identical, so nothing changes at runtime. The other call sites need the same rename: the insert paths, the client's slider and visibility code, the simulation's criteria filters, plus any others the compiler flags. The client indexes _labelArray with (int)TypeGamePlan.SPECIAL, so I should check that the numbering stays the same. A test should delete each plan type and confirm the right rows are gone, including both the special row and the offensive row for a special plan.